The generic entity repository hides failures. A failed Insert returns null. A failed Update or Commit is only logged, so callers cannot tell that nothing was saved. Worse, Commit notifies its subscribers of changes even when saving failed, so listeners act on data that was never stored. Removing an unknown id passes null on to the remove call, and the "begin query" log message does not name the entity type. Failures should reach the caller, subscribers should hear only about changes that were actually saved, and removing an unknown id should do nothing.

Today the repository catches almost everything. Insert logs the exception and returns null. Update logs an InvalidOperationException from attach, or any other exception, and carries on. Commit builds a detailed dump of the failing entries for a commit exception, logs it, and returns normally. Its finally block then runs Notify over every tracked change whenever there are observers, so subscribers are told about inserts that the database rejected. The existing test spells this out: after a duplicate-id insert fails in a second repository, the consumer still records an Inserting change. I want that behaviour gone.

The fix is to rethrow with a bare throw in each catch after logging, so the stack trace survives and the log output stays the same. I keep the logging instead of deleting the try/catch blocks because the entry dump in Commit is still useful for diagnosis. Notification moves out of finally and runs after the try, so it happens only when SaveChanges succeeded. The doc comments on Insert and Update currently promise swallowing or say nothing about failure, so they need to say that errors are thrown. Once Insert throws, callers that checked for null are probably dead code, and anything that relied on Commit never throwing needs a look.

While I'm in the commit error dump, there is an edge case. For an entry in the Deleted state, reading CurrentValues throws. Now that the failure path matters, the dump must not blow up while it is being built, so I guard CurrentValues with a state check, the same way OriginalValues is already conditional. Remove(Guid) currently calls Get(id) and passes whatever comes back, null included, to Remove(entity). I'll check for null so an unknown id removes nothing.

The Get log message uses nameof(T), which always prints "T". I'll change it to typeof(T).Name so the message names the actual entity type.

The test should pin down the new contract. A second repository committing a duplicate id must throw DbUpdateException (ThrowsAny, since the concrete subtype may vary). The consumer must record no changes, and the stored value must still be "first". I'd also assert that Update with a detached entity whose key is already tracked in the first repository throws InvalidOperationException rather than being swallowed. The DbUpdateException assertion needs the System.Data.Entity.Infrastructure using in the test file.